Three private handlers in the login fragment have meaningless names: `cll`, `clm` and `cln`. One cancels the birth-date dialog. One signs the user out when they say no to the welcome prompt. The third dismisses the progress dialog. Anyone reading the code where the dialogs are built cannot tell what happens on cancel or decline without jumping to each method. These handlers should have names that say what they do, so the login and logout flows are easier to follow and safer to change. Behavior must stay exactly the same.

Right now the fragment wires three callbacks with names that say nothing. `cll` is passed to `CrearDialogoFechaNacimiento` as the cancel handler. It clears `EditTextNumeroAfiliacion`, awaits `CerrarSesion(false)` on the catalog activity and dismisses `ZalvazoApp.dialogoFecha`. `clm` is the negative-button handler for the welcome dialog in `MostrarDialogoGenerico`. It awaits `CerrarSesion(false)` and `LogOut()`, then clears the affiliation field. `cln` is posted to `messageHandler` and only calls `dialog.Dismiss()`. Since the names are opaque, every call site makes the reader go and look up the method body.

This is a pure rename. I'll call them `CancelarFechaNacimiento`, `CerrarSesionAlRechazar` and `CerrarDialogoProgreso`. Each name follows the Spanish naming the file already uses and describes what the method actually does, not where it is used. I'm leaving the signatures alone. That matters because the first is an `EventArgs` handler and the second takes `DialogClickEventArgs`, so they have to keep matching the delegate types that `CrearDialogoFechaNacimiento` and `MostrarDialogoGenerico` expect. Both stay `async void`, as they are now. Event handlers need that shape, and changing it is out of scope. I also considered turning these into inline lambdas at the call sites, but that would hide longer async bodies inside the dialog setup code. Named methods read better and are easier to find with a search.

All three methods are private, so only references inside this class should need updating: the dialog creation in the birth-date path, the welcome-dialog call, and the `messageHandler.Post` near where the progress visibility is hidden. I still need to do a project-wide search for the old identifiers in case a partial class or generated code refers to them. I'll also check that no reflection or string-based lookup uses those names.

There is no behavior change to test beyond compiling. A quick manual check should confirm three things. Cancelling the birth-date dialog still signs the user out and closes the dialog. Answering no to the welcome prompt still logs out and clears the affiliation field. The progress dialog still gets dismissed after the posted callback runs.